The session object only opens a database connection. It ignores the user and branch IDs it is given, so business code has no way to ask who is logged in, which branch and company they work for, or whether they have an open cash register. There is also no clean way to start a transaction that joins one already running. Nothing lets code tell whether the stored transaction has already finished, and there is no single place for the current date.

Starting a session should load all of that. Calling it again should start fresh, without leaking the old connection or keeping stale data. Tests should be able to swap in their own session.

Right now `Iniciar` creates a `MySqlConnection`, opens it, and does nothing with `usuarioId` or `sucursalId`. `Instancia` is a read-only lazy singleton. The class keeps `_trn` but only exposes `getTrn`. Nothing clears `_trn` when a new session starts, and nothing detects when it has been committed or rolled back. The new shared base `ClsMain` and `ClsEnumerados` both need more than that. `ClsEnumerados` reads `ClsVariablesSesion.Instancia.Sucursal.id`. `ClsMain.FechaHoraDB` calls `getTrnActiva`. `ClsMain.IniciarTrn` delegates to the session.

In `Iniciar`, I dispose any previous connection before opening the new one and set `_trn` to Nothing. I also call `ClsEnumerados.Instancia.Limpiar()` so cached lists from the previous branch don't survive a re-login. After that I fill `Usuario` and `Sucursal` through the entity `Fill(id, conn)` and take `Empresa` from `Sucursal.Empresa`. I still need to check that `sucursal` exposes `Empresa` as a navigation property. `CajaOperacion` comes from `caja_operacion.FillAbierta(usuarioId, sucursalId, conn)`, and the doc comment says it is empty when there is no open caja. Finally I create a fresh `cfg_Configuracion`.

For transactions I rely on the behaviour that a committed or rolled-back `MySqlTransaction` has a null `Connection`. `getTrnActiva` uses that to drop a finished transaction. `IniciarTrn` only calls `BeginTransaction` when there is no live one, so nested business calls join the outer transaction instead of failing on a second begin. I keep `getTrn` as it is, because existing callers probably depend on it returning the raw field. Making the singleton settable lets a test or a second form install its own instance, and the lazy getter stays. I add `FechaHoy` and `FechaHora` as instance properties here. They mirror `ClsMain`'s shared ones, so both sides have one name to call.

A test should check three things. First, calling `Iniciar` twice leaves one open connection, `getTrnActiva` returns Nothing, and the enumerated lists are reloaded. Second, `IniciarTrn` returns the same transaction until it is committed and a new one afterwards. Third, `CajaOperacion` is empty when the user has no open caja. Dispose is the only cleanup I do on the old connection, so I should confirm that any transaction still running on it is not expected to survive.